The voice tests cover the spotter's car-alongside calls, the pit limiter and engineer messages, but nothing checks the rejoin warnings that the spotter should speak. A regression there, such as a rejoin warning that is never spoken, spoken twice, or whose "all clear" never follows, would go unnoticed. I want a test showing that a rejoin warning is announced once and that its clear is announced once the danger passes.

The test class drives a VoiceModule through a shared Start helper. Start wires in lambdas that read the test's private fields: a snapshot built from _left and _pitLimiter, and _engineer for engineer voice. Nothing feeds it rejoin state, so the helper never exercises the rejoin path. I add a _rejoin string field and pass a readRejoinVoice lambda that returns null while _rejoin is null. Because the field starts as null, every existing test keeps seeing no rejoin data. When the field is set, the lambda builds a ModuleRejoinVoiceSnapshot with Running, SpotterEnabled and Visible set to true, and uses the field for both AlertLevel and Message. I probably need to check in the module that those flags are what gate the announcement and that "WAIT" and "CLEAR" are the levels it maps to rejoin_wait and rejoin_clear.

The new test sets _rejoin to WAIT, updates, and waits for the first sound. It then runs one more update with the same state, which should not produce a second rejoin_wait. After that it switches to CLEAR, updates, and waits for the second sound. The test stops the module and asserts that the exact sequence played is rejoin_wait then rejoin_clear. This pins down two things: a steady warning is not repeated, and the transition to clear is voiced.